Forced knockback hits (hitboxes with ForcedKnockback set) don't launch enemies while their armour is up. The BlasterWheeler, Ratex, Copter and RW state machines each run their forced branch and apply hit lag, but an armoured enemy stays in its current action instead of going into knockback. A forced knockback should launch these four enemies even when they are armoured, as a parry break already does for Ratex. This should be covered by a test, so it doesn't silently regress.

Each of the four state machines has an `h.ForcedKnockback` branch that calls `ManageKnockBack` with a fixed type and the hitbox's direction and power, then calls `TimeControl.HitLag`. The Ratex strafe comment states the cause: `ManageKnockBack` acts only when armour is 0 or below, and only a parry break sets armour to 0. Ratex holds armour at 909 while strafing or seeking. So a forced hit reaches `ManageKnockBack` and is ignored. The other three probably have the same armour guard, since they show the same symptom.

One option is to teach `ManageKnockBack` to skip the armour check for forced hits. That would mean a new parameter threaded through four copies of the method. The simpler fix follows the parry-break pattern: set `Health.Armor` to 0 at the top of each forced branch, just before `ManageKnockBack`. That keeps the guard's meaning intact and keeps the change local to the branch that wants the launch. Ratex's strafe action resets armour to 909 on later ticks, so clearing it here shouldn't leave Ratex unarmoured for long. The branch comments, and the Ratex strafe comment about what zeroes armour, need updating to match.

For the test, the `Strike` helper needs a way to set `ForcedKnockback` on its `HitBoxInfo`, defaulting to off so existing callers don't change. The test spawns one of each enemy, spaced apart, with `EndActionRange` pushed high where the enemy has it, probably to keep them in their armoured action. It asserts armour is above 0 before each hit, strikes with forced knockback and no knock type of its own, and expects `ActionOf` to be -2. It restores `Time.timeScale` to 1 after each hit, because the hit lag changes it.